The one-off voyage (J22) has no end-to-end coverage. Nothing checks that a ship leaving port with picked contracts is loaded within its deadweight, its contract slots and its upgrades, that it pays for fuel and pier days, that it is paid on arrival, or that maintenance afterwards works. The only tutorial test skips through its steps by advancing the manager directly, so the real path a new player follows is never exercised. I want tests that drive these flows through the actual screens, so that breakage in voyages or in the tutorial shows up.

The port tests cover contracts, long-term contracts and bidding, regular routes and ship sales, but they stop before a ship actually sails with picked contracts. The tutorial test in the main screen tests registers a company, resets TutorialDone, restarts, and then calls updateNextTutorial ten times until TutorialIdx reaches 64. That checks that the index sequence ends in the done state. It never checks that the shipyard, the deployment, the map or the first voyage move the tutorial forward. I will replace it with a test that plays those steps and put it in the port tests, since most of it is about a voyage.

Several tests need the same two actions: open the map from the port's ship info and touch a destination, then confirm and wait until a new, filled-in port view exists. I will make both small static helpers. The wait on "a different port view with a non-empty name" matters because after confirming, the old port view exists for a moment. Checking only for null would pass too early.

The first test follows one ship through its whole life. It is deployed with no fuel, picks the first listed contract, and the map's distance text must match RouteDistance. After departure the cash drops by a full tank (510 × 400) plus one pier day (4900). The client and server cash, the contract id and item, the route ports and the arrival time must all agree. The taken contract must leave PortContract. Next I run the game at higher speed until status 3. Fare, experience and trust must be added on both sides, and the contract slot must be cleared. Finally I enter the destination port, start maintenance (status 2, cash charged) and wait until maintenance is back at 100.

The second test is a theory about how cargo is chosen, run with and without the port's fuel tank (fuel cost 164000 or 147600, which is 10 % less). I plant ten offers. The 8000 t ship should take the 3000 t Incheon contract and five 500 t ones, which fills its six slots, for 5500 t. It should skip the 6000 t one because that would exceed the deadweight, skip the radioactive item 25 because the ship has no shield, and skip the Shanghai contract. I also check the deadline, TakenContracts, two pier days, and that the fuel level ends at 510 × 100000. The ship starts at status 3 with a second ship there and a third elsewhere, both at -1. Entering the port should anchor the first two and leave the third alone. That covers the status handling on entry.

The tutorial test needs the server's Tutorial setting. I assume ServerSettings can enable it for a fresh registration, which removes the TutorialDone reset and restart the old test needed; this still needs a look. I step the indices at the real actions: 16 at the shipyard, 20 after the rush order's message, 22 and 24 around deployment, 26 in port, 56 after departure, 58 on the main screen, and 64 on arrival with its final message. Leaving the port then clears the manager and sets TutorialDone.

The waits that depend on game time get longer timeouts (60 s, 120 s for registration). Every test ends by asserting Player.Errors is empty, so an exception anywhere along the flow fails the test even when the values look right.